When saving an invoice with its items fails, for example because a quantity is too large to store, the user gets an error from the rollback instead of the real database error. Also, listing with a null filter crashes instead of returning everything.

Right now the save runs inside a try whose finally disposes `_db`. The rollback only happens later, in the outer `FbException` and `Exception` handlers, through `cmd.Transaction.Rollback()`. By then the context is disposed and the connection is probably closed. The rollback itself then fails, hides the original error and leaves the undo in doubt. I am moving the rollback into a catch on the inner try, so it runs before the finally while the connection is still open, and then rethrowing. The outer handlers keep wrapping the original message. I use `fbTransaction?.Rollback()` because a failure before the transaction starts would otherwise throw a null reference. The sibling save method gets the same treatment.

Separately, the period filter reads `obj.filtroPeriodoPesquisa` without checking `obj`, so a null filter throws. Guarding it with `obj != null` means a null filter adds no period clause. Tests should check that a save failing with an oversized quantity reports "too large" and keeps the previously saved items, and that `Get(null)` lists the saved note.